Asking the state machine to change or push to a state name that was never registered currently tears down the active state first and only then logs that the key is missing. The machine ends up half-switched, and a push leaves a stray stack entry. An unknown name should be logged and otherwise ignored, leaving the current state and stack untouched.

Right now ChangeState leaves and deactivates `_current` before it ever checks whether `sta` is in `_states`. The missing-key check only logs and falls through into the `sta != string.Empty` branch, which probably indexes `_states[sta]` and throws, or at best leaves the machine with no active state. PushState makes it worse: it pushes `_current` onto `_stateStack` before calling ChangeState, so a failed switch still grows the stack. A later pop would then return to a state that was never really left.

I'll move the lookup to the top of ChangeState and return early for a non-empty unknown name. The empty name still means "deactivate only", so it must not count as unknown. PushState needs the same guard on its push, because ChangeState reports nothing back to its caller. The alternative would be to make ChangeState return a bool, but that changes its signature for every caller. A test should check that an unknown name leaves `_current` active and the stack depth unchanged, and that pushing the empty name still deactivates the current state.